A signal with a single sample currently cannot be Fourier-transformed: ForwardTransform returns -1 with "Could not run Fourier transform!". One sample (and probably an empty input) is a legitimate, trivially transformable signal and should give a normal result. The failure-path test still needs a genuinely bad input.

IsPowerOfTwo computes (value & value - 1) == 0, and its own comment admits that zero passes this test. One passes it as well, so a one-sample signal is sent to AnalyzeFast. That fast path probably needs at least two samples to split, which is most likely where the exception comes from. ForwardTransform then turns it into -1 and the error message. I could add a length guard inside AnalyzeFast. But the mistake is in the routing predicate, so I'll require value > 1 in IsPowerOfTwo. Then 0 and 1 go down the direct path, which I expect handles them without special cases, and the comment should say why. Negative lengths can't come from an array length.

The existing test in SignalTransformTests uses a one-sample FourierSignal to drive the exception branch, and that input should now succeed. So I'll switch it to a signal built with null samples. That probably still throws inside the transform and exercises the same -1 return and the "Could not run Fourier transform!" prefix. A separate test that checks a one-sample transform returns a normal result would also be worth adding.